When a popup is sliding shut, a button pressed during that brief animation still acts. Pressing Restart just after answering No can restart the game anyway, and the popup stack can end up in a broken state. Presses made while a popup is closing should do nothing, and the popups that follow should keep working normally.

In PopupCtr, the close path tweens the top panel up with DOLocalMoveY. Only in OnComplete does it destroy and remove `nPanel[nPanel.Count - 1]`. Nothing blocks input in the meantime, so a second press during those 0.36 seconds can run. A popup pushed in that window is then the one taken by the index lookup, so the wrong panel gets destroyed. The fix clears `on` while the panel is closing, captures the closing panel before the tween, and removes that object rather than whatever is last. Handlers such as pathCaiGame then return early while `on` is false. Restart probably reaches pathCaiGame, but I still need to check which other handlers should honour the flag.

In the settings tests I want to pin down the user-visible outcome. I start with `_SCORE=80`, open Setting, press Restart, and answer No. I press Restart again at once, before the close finishes. The score must stay "80" and no ConfirmPopup may remain. Then Close, Shop and Setting must still open a SettingPopup. This shows the popup stack and the `on` flag recover afterwards.